The support ticket detail page can try to render a ticket that isn't there. If loading has finished but no ticket came back, the page goes on to build the ticket view without data. When there is no ticket to show, the page should stay on its placeholder view instead of breaking.

In TicketDetail's BuildRenderTree, the page title component renders right after the base render tree. Then only `_isLoading` decides whether the placeholder container is shown. Once `_isLoading` goes false, the ticket branch runs, even when `_ticketDetailItem` is still null. That probably happens when fetching the ticket fails, and the branch then reads fields of a null object. The smallest fix is to take the same placeholder branch when `_ticketDetailItem == null`. This keeps one guard at the top and avoids scattering null checks through the markup.

One edge case still needs a look: whether a failed fetch should show an error message rather than the loading placeholder. For now, blocking the null access is the priority. I'll also drop the unused `Pages.Support.Base` using. A test should render the page with loading complete and a null ticket, then assert that the placeholder appears and no exception is thrown.